The sanction review lookup by ID decides whether to share the caller's database connection by a null check on objIData. It should follow the same existence flag as the rest of the data layer. When a lookup fails, the caller should also learn whether the connection is still usable.

Right now Get(lngSanctionReviewID) passes objIData to the new SIM_SanctionReview only when objIData is not null. On failure it copies ErrorException and returns null. The object itself carries a bolIsExistIData flag, probably set to false when its connection is closed or disposed. A non-null objIData says nothing about whether the connection is still alive, so the null check can hand over a stale connection. It also means a failed Get never reports the loss back. I'll gate the assignment on bolIsExistIData instead. In the failure branch I'll AND our flag with objSIM_SanctionReview.bolIsExistIData so that once it goes false it stays false.

I'm leaving the success path alone, because there the connection is fine. Other Get methods in this class probably need the same treatment and still need a look. A test should check two things: a failed Get clears bolIsExistIData when the child reports a lost connection, and a later call does not reuse objIData.